Reloading the statistics file after every game was deleted elsewhere breaks the game list. With nothing left to show, the form still tries to select the first entry instead of leaving the list with no selection. Opening a database that has no games has the same problem. An empty file should give an empty list with no selection. Adding games and reloading afterwards should work normally, with notes saved to the right game.

The reload handler saves the old selection, calls LoadGames, and clamps formerIndex to 0 when it is past the end of listBoxGames.Items. That clamp assumes at least one item. When the list is empty, 0 is also out of range, and setting listBoxGames.SelectedIndex to 0 on an empty ListBox probably throws, or at least leaves the form out of step with the data. The code that opens a different database clamps the same way and has the same flaw, so I will fix both spots. I will keep the clamp to 0 for a non-empty list and use -1, meaning no selection, when the list is empty. Removing the clamp is not an option: 0 is still the right fallback after merges or outside deletions that leave some games.

The existing reload test is a good place to extend. I keep a reference to Anno, delete Anno and Baldur outside the form, reload, and assert that Titles is empty and SelectedIndex is -1. Next I add Doom and Celeste outside the form and reload. I select index 1, type a note, and switch back to index 0. The note must be stored under Doom's ID, which shows that note saving recovers cleanly after the empty state.